Queued outgoing mail can be lost, sent twice, or corrupt the queue when mails are added while the mail worker is draining it. Two drain runs can also overlap. Every queued mail should be sent exactly once, even when callers enqueue from other threads.

The drain method calls Monitor.TryEnter(_syncobj, ref lockTaken) but never checks lockTaken. A second caller that fails to get the monitor still goes on to log the backlog and dequeue. Separately, Enqueue adds to smtpMailsQueue with no lock while the drain loop calls Dequeue. Queue<T> is not thread-safe, so one producer and one consumer at the same time can break its internal state. The fix is to return early when the monitor is not taken, and to lock the queue object around both Enqueue and Dequeue. The same pattern is going into the SMS paths. SendQueuedMail stays outside the queue lock so a slow SMTP send does not block producers.

The Count checks stay unlocked. I think that is fine because only the monitor holder dequeues, and a concurrent enqueue can only raise the count. A mail added just after the loop ends probably waits for the next run. I still need to confirm that the finally block exits the monitor only when lockTaken is true. A test should enqueue from several threads while draining, and also trigger overlapping drains. It should then assert that every mail is sent once, none are lost or duplicated, and the queue is left in a valid state.